The declarative HTTP client breaks on several ordinary interface declarations. A method returning a plain `Task` does not complete when the response arrives. `[Path("userId")]` on a parameter with a different name leaves the placeholder unfilled. A struct result is parsed as plain text instead of JSON. An uploaded file's part gets the wrong content type. A `[Body]` argument is not sent at all unless the client already accepts JSON. `[BaseAddress("...")]` cannot be written with just an address, and its address should win over a scanned or missing one. When no address is given, the configured client should still be used. All of these should just work.

The return-type helper maps a non-generic `Task` to `typeof(void)`. The response reader probably has no way to produce a `void` value, so `Delete(int id)` fails instead of finishing. I'd rather not add a separate no-result path. Mapping it to `string` lets the existing text reading run, and the value is just discarded. Path parameters have a similar gap: the `{...}` lookup always uses `parameter.Name`. I'll take `PathAttribute.Name` when it is non-blank and fall back to the parameter name otherwise, so existing unnamed uses keep working.

`IsSimpleType` counts every value type as simple. That sends a user `record struct` through the text conversion instead of JSON. Restricting it to `_simpleTypes` plus enums fixes `Point`. `Nullable.GetUnderlyingType` still unwraps `int?`, so that stays simple. What I need to check is whether `_simpleTypes` already lists every primitive and common struct (DateTime, Guid, decimal and the rest). If any is missing, it would quietly switch to JSON parsing.

For the body, the JSON branch only runs when a default Accept header contains "/json". A client with no Accept header therefore sends no content. I'll make it the final fallback after the earlier branches. It keeps the Accept media type when that is JSON and uses `application/json` otherwise. For file paths, the content type comes from `fI.Extension.GetExtensionFromContentType()`, which converts in the wrong direction. Looking it up with `GetContentTypeFromFilename` on the file name gives "text/plain" for hello.txt. The octet-stream fallback covers unknown names.

`BaseAddressAttribute` only has a settable property, so I'm adding a string constructor that builds the `Uri`. The rule that the attribute's address overrides a scanned address, and the handling when none is passed, live in proxy and client setup I still need to look through. The same goes for making a missing address use the configured client rather than a bare one.

The tests should pin down the following. A plain-Task delete completes. A named path placeholder gives "/echo/users/5" with an empty query. `Point`, `int?` and `DayOfWeek` results are read correctly. An uploaded file reports name, file name, content type and length. A body sent without an Accept header goes out as JSON. For `IFixedEchoApi`, the echoed host matches the fixed server with either address input. A missing address still shows the configured accept-encoding header.